The application and its tests look up the database connection string under the name "IxdaNix". That entry is being renamed to "GarveDexAccess", so every place that resolves the connection must use the new name. Otherwise lookups fail and the database cannot be reached.

In this registration module, both the general `Repositories.UnitOfWork` and the `ImportUnitOfWork` are built with the literal "IxdaNix". Several other places hard-code the same literal: the import/export service, the test setups that call `SoltaTra(...).Database.Initialize`, the parameterless `UnitOfWorkFactory` constructor, and `GetSqlServerInstance`. `GetSqlServerInstance` reads `ConfigurationManager.ConnectionStrings` directly, and its comment warns that a missing entry makes `ToString` throw. A rename touches every one of these sites, and any site that is missed keeps pointing at the old name.

A shared constant, `SharedConnectionStringName`, already exists. Pointing everything at it would be tidier, but for now I am only replacing the literal at each site, changing the constant's value too, so the change stays mechanical. The config files probably also need their entry renamed; I still need to check that. A test should confirm that the configured name resolves: the unit of work resolves from the container, and `GetSqlServerInstance` returns a data source instead of throwing.